Disposing a PlayerController leaves it reacting to events. The app-tick listener and the zero-countdown listener that refreshes daily tasks keep firing afterwards, and the player-level bindings stay live too. After Dispose, the controller should stop responding to everything it subscribed to.

Right now ListenAppTicks subscribes to ApplicationEvents.secondsPassed and to secondsLeftTillUpdate.When(sec => sec == 0) but throws away the returned handles. Dispose only calls connections.DisconnectAll(), and its doc comment states plainly that playerConnections stays bound. So a disposed controller probably keeps counting down secondsLeftTillUpdate, and RefreshDailyTasks can still run on it once the countdown hits zero.

I'll assign both Listen results to connections.collect, the same collecting setter the class presumably uses elsewhere, so DisconnectAll tears them down. Dispose will also call playerConnections.DisconnectAll(), and the summary will say both are disconnected. I should check whether anything relies on playerConnections staying bound past Dispose, and whether calling ListenAppTicks twice is expected. With collection, each call still adds listeners, but disposal now clears all of them. A test should dispose the controller, then fire secondsPassed and check that secondsLeftTillUpdate doesn't change and RefreshDailyTasks doesn't run. It should also check that player-bound listeners no longer fire.